The Harmony patches that live inside the Fog and Cover parts of the smooth module never get applied. Those features silently do nothing. Every patch class belonging to the module, including these, should be picked up and applied along with the module's own.

The module relies on base.PatchClasses() from Core.Module to say which patch classes it owns. The comment I'm adding spells out the cause: Fog and Cover keep their patch classes one level below the module's. The base enumeration probably only looks at types directly nested in the module, so these deeper classes are skipped. I'll override PatchClasses in SmoothModule, yield everything the base already returns, and then add the non-public nested types of Fog and Cover that carry HarmonyPatch. This is simpler than making the base recurse into every nested type, and that kind of recursion could pull in classes from other modules that they didn't ask for.

Edge cases to check: a patch class that is public would be missed, because I only ask for BindingFlags.NonPublic nested types. Adding another holder later means extending the array. The file needs using directives for System.Reflection and Harmony if it doesn't have them already. A test should confirm that the Fog and Cover patch classes show up in the enumeration exactly once, next to the module's direct ones.